The doc comments on the dance group ceremony data class, and on its methods for building players, syncing a rookie and quitting the room, retell step by step what the method bodies already do. They are long and will drift from the code. Each should say only what a reader cannot see at a glance, such as the quit tip's naming and when it is left. The same cleanup is wanted across similar room classes.

The class summary for DanceGroupCeremonyData lists its contents: prices, the group's ceremony state and line, and the room with its players. CreateAllCeremonyPlayer's summary describes destroying the players who left and building the missing ones. SyncRookie's summary describes replacing the player's entry and setting the rookie mark. QuitCeremonyRoom's summary describes waiting for a room still being built, removing the room, returning to the world, and passing the kicker's name. Most of this repeats what the bodies and field declarations say. I keep only what a caller needs and cannot read off the signature. For the class, that is "static state" plus the room and the players built for it. For CreateAllCeremonyPlayer, it is that bodies load together, one step per frame. For SyncRookie, it is that a rookie not yet in the room gets added and built. For QuitCeremonyRoom, it is that a quit of type not 0 leaves the "Ceremony_QuitType_<type>" tip for the world.

I could also just reword the long comments, but trimming them to the non-obvious contract is more honest and lines up with the similar cleanup in the room, amusement, fairy land and match comments. Only comments change here, so behaviour stays the same. There is no meaningful test beyond confirming the project still builds. I should check that the &lt; and &gt; escapes stay intact in the XML doc text.